SubscriptionV2Service has small style problems that make it harder to read. A constructor parameter is named like a private field, so the field has to be assigned through `this.`. The JSON serializer is called by its fully qualified name. Tidy both to match the file's usual conventions without changing behaviour.

Right now the constructor takes an `IMapper` parameter called `_mapper`, the same name as the backing field. That forces `this._mapper = _mapper` to tell them apart, while `logger` and `subscriptionRepo` follow the normal camelCase-parameter, underscore-field pattern. I am renaming the parameter to `mapper` and assigning `_mapper = mapper`, so the three injected dependencies read alike. Because the assignment in the constructor body changes, I need to keep the field actually set. A slip here would leave `_mapper` null and break `UpdateSubscription` at the `Map<Subscription>` call.

In `UpdateSubscription`, the serializer is written as `Newtonsoft.Json.JsonConvert`. I am shortening it to `JsonConvert`, which only compiles if the file imports `Newtonsoft.Json`. I still need to check that using directive and add it if it is missing. The logging message and the serialized content stay as they are. A test should confirm that construction through DI still resolves and that `UpdateSubscription` maps the DTO without a null mapper.